The two purchase paths in the item stand script, the local buy branch and RequestN, use cryptic one- and two-letter local names. There is `ii` for the spawned pickup object, `i` for the freshly rolled Item, and `p`/`pp` for the packed int array. In RequestN, `p` is also the NetworkPlayer parameter, so the packed array has to be called `pp` to avoid a clash. This makes the spawning logic hard to read and easy to get wrong when editing. I'd like these locals given descriptive names so the code reads clearly, with no change in behaviour.

Today both purchase paths do the same thing. After the stand is marked purchased, one branch handles a chip stand and the other handles a normal item. For a chip stand, the code network-instantiates the "i" resource and sends a buffered "Chip" RPC with itemID. For a normal item, it builds an Item with itemID, quantity 1, zeros for exp, tier and corrupted, and three random aspects from Random.Range(0,5). It then flattens that Item into an int array, instantiates the same resource, and sends a buffered "Init" RPC with the array. Finally the stand sends "Deactivate" to all, and in RequestN it also sends "Success" to the requesting player. All of that stays as it is. Only the local names change.

The problem is the names themselves. `ii` and `i` say nothing about what they hold. `i` also looks like a loop counter, which is misleading when it is actually a whole Item. In RequestN it gets worse: the method parameter `p` is the NetworkPlayer, so the flattened array became `pp`. That gives two near-identical names in one scope with completely different types. Anyone editing later could easily pass the wrong one to an RPC, and since "Success" is sent to `p`, that mix-up is easy to make.

I'll rename the GameObject to itemObj and the Item to newItem in both paths. In RequestN the packed array becomes itemData, which clears the collision with the player parameter. In the local buy branch the array can stay `p`, because no parameter there shares that name and the array is used straight away. I could also pull the duplicated spawning code into a shared helper, since both paths are nearly identical. I'm not doing that here, because this is meant to be a pure readability change. A helper would change structure and call flow and needs its own review. Keeping it to renames means nothing about RPC names, modes, argument order or timing can move.

The edge cases are all about scoping. These locals are declared inside each method's purchase block, so renaming them cannot affect fields or other methods. I need to check that none of the new names shadow an existing field or a variable in an enclosing scope. The renamed array must also still be the object passed to the "Init" RPC. The RPC method names and the resource path "i" are strings, not identifiers, and must stay exactly as they are. The NetworkPlayer parameter `p` in RequestN stays as it is, so "Success" still goes to the requester. Nothing outside this file refers to these locals, so no other file needs touching.

There's probably no automated coverage for this networked Unity code, so verification means compiling and running a quick smoke test. Buy from a normal stand and from a chip stand, both as host and as a client going through RequestN. Each time, exactly one pickup should spawn with the expected id and quantity 1. The stand should deactivate on all peers, and the client should get its success callback. If that matches the current behaviour, the rename is done.